The log file tailer mangles and misses output in several ways. Characters that span two reads, or two 10 KB chunks, come out garbled. Files without a BOM are decoded as ASCII, so accented text is lost. UTF-32 LE files are read as UTF-16. A log that gets truncated or rolled over is never read again. When the monitor waits for a file to appear, it drops the caller's timer interval. A file created in a subfolder never matches the mask. Failed wildcard searches are silently swallowed. Tailing should deliver exactly what the writer wrote, and failures should show up in the logs.

Today TailFileChanges opens the file shared, seeks to LastReadPosition, and reads in 10 KB chunks, calling Encoding.GetString on each chunk independently. The existing comment already admits the flaw. A multi-byte UTF-8 or UTF-16 sequence that ends at a chunk boundary, or at the end of what the writer has flushed so far, gets decoded as replacement characters on both sides. The fix is a stateful decoder that outlives a single call. I will keep a System.Text.Decoder in a field called TailDecoder and use Decoder.GetChars into a char buffer sized by GetMaxCharCount. The decoder then holds any trailing partial bytes until the next read completes them. I considered backing up LastReadPosition to a character boundary instead, but that means parsing the encoding by hand. The decoder already does that work.

The decoder has to be reset whenever its carried state becomes meaningless. If fs.Length is smaller than LastReadPosition, the file was truncated or rolled over. Right now the code just never reads again, because it only checks for growth. In that case I set LastReadPosition back to 0, drop the decoder, and let the next pass read the file from the start. The decoder is created lazily from DetectFileEncoding's result. This has to happen after that call, and the Seek still has to follow it, because detection moves the stream position.

DetectFileEncoding falls back to ASCII when there is no BOM. That turns every non-ASCII byte into '?'. Most BOM-less logs today are UTF-8, and UTF-8 is a superset of ASCII, so the fallback becomes UTF8. There is also an ordering problem. The FF FE check for UTF-16 LE also matches the UTF-32 LE BOM, FF FE 00 00. The UTF-32 check therefore has to come before the UTF-16 one. A genuine UTF-16 LE file whose first character is U+0000 would now be taken as UTF-32, but that is unlikely in a log.

StartMonitoring takes tailForceMilliseconds, but when the wait watcher finds the file it restarts with defaults, so the 5000 ms default silently replaces the caller's value. I will store the value in TailForceTime_ms and pass it back on restart. The created-event handler compares e.Name against the mask's file name. e.Name is relative to the watched folder, so when the watcher includes subfolders a file there arrives as "sub\name" and never matches. Both the wildcard and exact branches should compare Path.GetFileName(e.Name). I have not checked whether IncludeSubdirectories is actually set anywhere; that needs a look.

In GetFirstMatchingFile, the empty catch hides directory access and path errors. I will log them at warn level with the mask and the message, and keep returning the input path. Because it returns the input mask even when nothing matches, WildcardFileExists with its non-empty check is almost always true. It should call File.Exists on the result instead.

Tests should cover several cases. A UTF-8 file written in two appends that split a two- or three-byte character must produce the exact text. A character straddling the 10 KB chunk boundary in a single append must decode correctly. A BOM-less UTF-8 file with accents should read cleanly, and a UTF-32 LE file with a BOM should be detected as UTF-32. After a file is truncated and rewritten, its new contents should be reported from the start. A file created after monitoring begins should keep the custom timer interval once it is found. WildcardFileExists should return false for a mask with no matches.